In the remote configuration form, opening a saved configuration file does not reload its commands, and after the address is changed, Configure keeps the old port settings unless something else reopens the port first. The form test should show that opening really loads the file and that a new address takes effect on Configure.

The form test today saves a file, opens it, configures and reads the "done" status. It then sets txtAddress to 40, presses btnRead and btnConfigure, and reads the "failed" status. The btnRead press is there because btnConfigure_Click only calls SetIO when the port is not open. Now Configure always calls SetIO, and opening a file calls OffLineIO.StartConfig, so the test has to stop leaning on those workarounds. Otherwise it passes even when the real fixes are missing.

First, I clear OffLineIO.AutoConfigCmd[0] after Save As and before Open. That way the commands Configure sends must come from loading the file, not from what saving left behind. Slot 0 fits because Store uses index 0 for a remote io. Second, I drop btnRead and press Configure directly with address 40. If that path still passes, the status shows SetIO picked up the new address. The failure probably raises a message box, so I wrap that press in a Dialogs(Dialogs.Close) handler to dismiss it. The test should pin down that "done" and "failed" differ under these steps.